The SMS statistics query breaks when more than six figures are configured. The per-cell and per-group count arrays hold exactly six entries, but the loop fills one entry per figure, so extra figures cause an index error. Counting should work for any number of figures.

After dao.QueryStatis returns the rows, the code allocates cells as six arrays of six ints, and each new group in series as an int array of six. The inner loop then runs i from 0 to Figures.Length and indexes these arrays by i. If Figures has more than six entries, that throws an index-out-of-range error. If it has fewer, the trailing slots are still allocated and stay zero, which may leak into whatever consumes the arrays. The hard-coded 6 for the inner dimension is a hidden coupling to the current figure list.

I size the inner arrays from Figures.Length in both places. The outer Range(0, 6) for cells probably indexes something else, and its use isn't in these lines, so I leave it as it is. I still need to check that whoever reads cells and series, probably for JSON or chart output, doesn't assume six columns. A test should run with more than six figures and confirm there is no exception and that every figure's count is filled in.